When the last handler is removed from one of the form's COM events, the code releases the cached connection point with Marshal.ReleaseComObject. That call throws if the connection point is not a runtime callable wrapper. This happens when the source object is a managed implementation, for example a test double or an in-process .NET server. Removing an event handler should never throw in that situation. Unsubscribing from every event in this file needs to work whether the connection point is a real COM object or a managed one.

Each event in this file has a remove path that walks m_aEventSinkHelpers. When the last sink goes away it releases m_ConnectionPoint, nulls both fields and breaks, so the next add runs Init again and re-acquires the connection point. The comment on the first block says exactly that. The release call is unconditional. Marshal.ReleaseComObject throws an ArgumentException when its argument is not a COM object. So if m_ConnectionPoint came from a managed source implementing the connection point interface directly, unsubscribing the final handler fails. The exception surfaces before the fields are cleared, which leaves the state stale as well.

The fix I want is to release only when Marshal.IsComObject reports true, and otherwise just drop the reference. The assignments to null and the break stay as they are. A managed object needs no explicit release because the garbage collector handles it once we stop referencing it. I considered wrapping the call in a try/catch for ArgumentException, but that hides other failures and costs an exception on every final managed unsubscribe. IsComObject states the intent directly.

The same pattern repeats in eight remove blocks in this file, one per event. Every one needs the identical guard. Otherwise the fix would depend on which event happened to be unsubscribed last. I'll apply the same one-line form everywhere so the blocks stay uniform and easy to compare. The other files changing alongside probably carry the same generated sink pattern for other interfaces. They still need a look for the same unconditional release, and for any Unadvise or dispose path that releases m_ConnectionPoint in the same way.

There are edge cases to consider. m_ConnectionPoint could in principle be null at that point. IsComObject on null throws too, so I should check whether any path reaches the release with a null connection point. The add path suggests Init always sets it before sinks exist, so this is probably fine, but I'll confirm. For a genuine RCW, behaviour is unchanged: it is released exactly once, as before, and the fields reset so the next subscription goes through Init.

A test should use a managed fake connection point container. It should subscribe and then unsubscribe a handler for each event and assert that nothing throws. It should then subscribe again and confirm the connection point is looked up afresh, since the null reset must still happen. Where practical, a second test with a real COM source should confirm that the final removal still releases the wrapper and that the cycle can repeat.